The Yahoo social provider no longer builds because its refresh code names a social-refresh result type that the channel no longer exposes under that name. Refresh must compile again and keep updating the player's profile and relations from the refresh response.

Today Refresh calls Channel.SocialRefresh with a delegate typed on Channel.SocialRefreshResult, and the private refreshed method takes the same type. From that content it builds a YahooProfile_Impl from MyProfile and passes the content on to relations.Refreshed. The channel's generated types now go by different names: Channel is an alias for identifier103, and the social refresh result is identifier449. The old GetFriendsOutput alias for that type is being dropped from the global usings. So Channel.SocialRefreshResult no longer resolves. The other social and request wrappers are being pointed at the current channel type names in the same way.

I will name Channel.identifier449 directly in both the delegate and refreshed. I am not adding a friendly alias back, because the alias list is being trimmed and a new one would drift again. The name identifier449 is unclear, but it is the type SocialRefresh delivers. I still need to check that relations.Refreshed and the YahooProfile_Impl constructor accept this type, and that MyProfile is still the member name on it. A test should pin down that a successful refresh updates the profile and relations and then calls successCallback only when it is non-null, and that errorCallback is passed through unchanged.